The sliding-motion calculations let friction push a body backwards. When a body slides over a surface and friction brings it to rest before the end of the time step, the uniform-acceleration formula keeps running past the stop, so the body reverses and travels back. A body at rest with friction at least as strong as the push also gets moved. Physically, friction only halts motion. Once the speed reaches zero, the body should stay put unless the tangential push exceeds friction, and then move in the push's direction with the net excess.

In the 1D sliding routine, the tangential acceleration `at` is the driving part `mat` plus the signed friction `maf`, and a single `MotoUniAccelerato` call runs over the whole interval `t`. The existing comment says as much: friction stays fixed for all of t, and past the zero-speed instant the body moves backward. The vector overload does the same along `direction`. For a body at rest it also takes the direction from `frictM`, the sum of push and friction, rather than from the push. So friction can both reverse a moving body and set the direction of a resting one.

My fix splits the interval at the stopping time. If speed and acceleration have opposite signs (`mvt * at < 0`) and `t` goes past `ts = -mvt/at`, I integrate up to `ts`. From there the body starts again from rest. Friction now acts as static resistance, so the net acceleration is zero unless |mat| > |maf|, in which case it is mat reduced by |maf| in mat's direction. I then integrate the remaining `t - ts` from the stop position. For a body already at rest (`mvt == 0`) whose friction magnitude is at least the push, I zero `at` directly. In the vector routine I apply the same rest test to `frictM`, using `Modulo2 < prec`. I take the rest direction from `frictMat`, and when the stop falls inside the step I call `MotoScorrimento` again from the stop point with zero velocity. I prefer this recursive restart to hand-building the second phase, because `MotoScorrimento` already recomputes the friction split for a body at rest. The remaining time is strictly shorter and the restart velocity is zero, so the second call should not take the split branch again.

There are some edge cases. Exactly at `t == ts` no split is needed, because the strict `>` leaves the single-phase formula, which lands on zero speed. When `at` is zero the product test is false, so no division by zero happens. The 1D rest test uses exact `mvt == 0.0`, while the vector one uses `prec`. That difference is worth keeping in mind, because a tiny residual velocity in 1D would still go through the split path. That path is harmless: ts is tiny and the restart applies the same static rule. The old comments about backward motion have to be rewritten.

Tests should check several cases. A body decelerating under pure friction must stop at v0²/(2|a|) and stay there for larger `t`, with zero final speed. A body at rest with push below friction must not move. A body at rest with push above friction must accelerate at the excess, in the push direction. A body sliding against a strong push should stop and then move the other way only by the push-minus-friction excess.